The print-preview test has to capture and close the preview dialog by hand, through an inline lambda and a local variable. This setup would be repeated in any other test that opens a preview. Move it into the shared dialog helpers, so that a test only needs one call to close the preview and then check which document it showed.

Right now PrintShowsAPreviewOfTheWindow declares a local PrintPreviewDialog set to Nothing. It passes Dialogs.Answer a lambda that casts the form to PrintPreviewDialog, stores it, and closes it. Then it clicks the print menu item and asserts that the stored preview has a Document. The plumbing is fine, but it sits in the test, and every other preview test would have to copy it. The Dialogs module already wraps Answer for common cases such as Press, so a similar helper that closes the preview fits the existing pattern. It is better than a generic capture-any-form helper, because callers want a typed PrintPreviewDialog.

The helper can't return the dialog, because the dialog only appears after the click. So I'll keep it in a public module field, Preview. The helper resets that field to Nothing before registering the answer, so a leftover preview from an earlier test can't satisfy the assertion. The test then reads Dialogs.Preview.Document after the click. The test should still check that a preview was shown with a document and that PrintAction is PrintToPreview.